On the numbering-rule (採番) screen, the Start/Stop button decides whether to start numbering straight away by asking whether anything has been edited. That check should be the same change check the rest of the screen uses, so it cannot miss edits the screen otherwise tracks. The handler for a block's output-attribute kind (区分) combo also sits in this file, apart from the block display code it belongs with. The wanted result: Start behaves the same as today when nothing changed, block-kind switching keeps working exactly as before, and the screen's code is easier to follow.

When Start is pressed and the button text matches "Btn_Start", the handler calls isChange(). If that reports no difference, it awaits startSaiban() and clears _noEventFlg. I want this decision to go through chkChangeVal() instead, which is probably the screen's general change check. Before switching, I need to confirm that chkChangeVal returns true when something has changed, the same polarity as isChange. Otherwise the `!` would invert the behaviour and start numbering over unsaved edits.

Cmb_Kind_SelectedIndexChanged works like this. It returns early when _noEventFlg or _noChildEditFlg is set. It then sets _noEventFlg so its own updates don't re-enter it, and turns a null SelectedValue into "". It resolves the block number and previous kind through getCtlName and saves the previous kind with saveKindData under _bfUseZokuseiGroup. Next it reads KBN_SETUBI from _setZokuseiKomokuList for that block, calls beforeCtlSet and dispKind, and, only if the edited block is the one currently shown for the current group, resets that block's kind combo from _setZokuseiSelectList.

A few edge cases carry over wherever this logic ends up. The lookup indexes [0], so a block with no row in the working list throws. _noEventFlg is cleared at the end without a try/finally, so an exception leaves events suppressed until other code, such as the Start handler, clears the flag. The final reset also calls Cmb_UseBlockNum.SelectedValue.ToString() without a null check.

I'm taking this handler out of this file rather than editing it in place, so it can sit with the rest of the block and kind handling. The risk is the event wiring. The designer code probably still subscribes Cmb_Kind_SelectedIndexChanged for each block's kind combo. The method therefore has to exist exactly once in the class, in another part of it, with the same name and signature, or the build breaks. If the handler is meant to go away entirely, the subscriptions have to be removed too. isChange also needs checking for other callers before it can be dropped.

A test should pin down five things. Start with no edits begins numbering without a prompt. Start with edits takes the other branch. Changing a block's kind saves the previous kind under the current group and redisplays the blocks. The combo is reset only for the block currently shown. Programmatic updates do not re-trigger the handler.